Several UI tests temporarily point a setting at a bad host, address or connection string so they can check failure handling. Each test does this with its own save/set/try/finally/restore block. The copies are long and easy to get subtly wrong, and forgetting the restore would leak a broken setting into later tests. I want one shared, reliable way to run a step with a setting overridden and then restored.

In the main window tests, the check that a failed connection shows "Can't Connect to Internet" saves RouteScanHost and RouteScanUrl into locals. It overwrites both, clicks MenuItem1 inside a Try, and writes the saved values back in the Finally. NotScannedPageOpensOnItsAddressAndCloses does the same thing with NotScannedPage around constructing Form2 and expecting a UriFormatException. The new audit and scanner tests need the same pattern several times, for RouteHost, ScannerServiceHost and the connection strings. So I'm putting a helper in the Harness module that takes a setting name, a value and an action. It keeps the old value as an Object through Settings(name), sets the new one, runs the action, and restores the old value in a Finally.

Keeping the value as Object rather than String means whatever type the setting really holds goes back unchanged. For two settings I nest the calls instead of adding a multi-setting overload. Nesting undoes them in reverse order, and each one is restored even if the click throws. The Assert.Throws call stays inside the action, so the restore happens before the later New Form2() that depends on the real address. The tests keep their existing assertions. What matters is that the later steps in each test see the original settings again.